The track scan screen tests check too little. The known-track case only asserts that the skip option is visible. It never checks that the other phases are hidden, and it never follows what happens after the host skips. The "Built it" step fires the button's click handler directly instead of tapping it as a user would. I want the tests to pin down three things. First, exactly one phase view shows at each step. Second, skipping leads to lining up on the known track. Third, going back from there resets the game and returns to match setup. A regression in this onboarding flow should then fail a test.

The scan screen has four phase views: the build capsule, the skip step, the ready-to-scan step, and the scanning step. The known-track test delivers a TrackDetectionComplete carrying a piece string, opens the scan, and asserts that _SkipScan is active and that the previous track is drawn with the expected pieces. It says nothing about the other three views. A bug that left the ready-to-scan view showing under the skip step would still pass. The test also stops there, so the path the host takes after tapping skip has no coverage at all.

The scan-start test has the same weakness. It checks that _InitiateScan is active and later that _TrackScan is active and _InitiateScan is not. The build capsule and the skip step are never checked. I want every step asserted as the full state of all four views. A small static helper, PhaseViews, will return them in a fixed order. Each step then becomes a single Assert.Equal against a bool sequence: false, true, false, false for skip; false, false, true, false for ready; false, false, false, true for scanning. That reads better than a row of True and False lines, and it catches any view that is left on by mistake.

For the skip path, I tap _SkipScan/_SkipScanButton and expect the ready-to-scan view alone. Inside _InitiateScan, _LineUpButton should be active and _BeginScanButton should not, because the host has kept the known track. Then I tap the navigation bar's BackButton on the GameV2_Storyboard that owns the scan, and run the frame loop long enough for the navigation to settle. I use 60 frames, more than the 30 the scanning test needs for the back button's fade. After that, resetGame must be among the messages sent to the engine, and MatchSetup_ViewController must be the visible controller. I clear _engine.Sent before the tap so the reset is known to come from the back button. The long test name spells out that whole journey.

In the "Built it" test, the button is fetched from scan.transform and its onClick is invoked directly. Invoking the event skips everything a real tap depends on: whether the button is active, interactable, and actually within the build step. I switch to UserTap, as the new steps use, and look the button up under the build capsule, where it probably sits in the hierarchy. If the lookup path is wrong, the test fails with a null reference, which is a useful signal by itself.

There are edge cases to keep in mind. Transform.Find matches only a direct child for a plain name, so the slash paths have to match the real nesting of _SkipScanButton, _LineUpButton and _BeginScanButton. I still need to check that layout before trusting the assertions. The cast of scan.NavigationController to GameV2_Storyboard relies on OpenTrackScan pushing the scan inside that storyboard, as the existing test already assumes. The 60-frame run is a guess at transition length. If the pop animation is longer, MatchSetup will not yet be visible and the frame count will need raising.

No production code changes. These tests only describe behaviour the screen should already have. If any of the new assertions fail, the failure points to a real gap in the onboarding or skip flow, and I deal with that separately, not by loosening the test.